Gap measurements are only good to about a pixel. The gap-inspection tests accept a result anywhere within one pixel of the true width, and that slack hides a real sub-pixel error: when a gap's scan lines do not start on pixel centres, the measured width drifts. The tests also never cover a gap centred on a half pixel. Measured gap widths should be accurate to a quarter of a pixel wherever the gap sits, including half-pixel positions. This matters because gap tolerances are tight, so a pixel of error can pass a bad key or fail a good one.

Today the inspection test builds keys whose gaps are all placed so their geometry lands neatly on the pixel grid. It then asserts that each passing gap's MinValue and MaxValue lie within Px of 0.3. It asserts that the wide gap's MaxValue lies within Px of 0.7, and it checks the same one-pixel window again after the material offsets. The scan line's start point is currently computed as the gap centre plus the line offset minus half the length, with no rounding. So every step of a line can fall between pixels, and an edge can be reported up to a pixel away. A one-pixel tolerance lets that through unnoticed.

The fix I am making elsewhere rounds each scan line's start onto a pixel centre, so step k reads exactly the pixel it lands on. I prefer this to interpolating between neighbouring pixels because interpolation would soften the edge transitions the gap finder looks for. Rounding keeps the profile crisp and cheap to compute. While I am there, ReadGray locks only the requested region, and libgdiplus misplaces rows when part of an 8-bit image is locked. I lock the whole image and offset into it by the region's X and Y instead. The stitching and editor tests get cases that exercise cropped and offset reads, plus a check that picking a region leaves the template image's pixels untouched.

In this test I want to pin the accuracy itself down. I tighten every tolerance from Px to Px / 4: for the passing gaps, for the out-of-tolerance wide gap, and for gap 0's MinValue under the -0.4 offsets. To cover the awkward case, I move key 1's L gap to (1.675, 5.5) and widen it to 0.925. That makes it 18.5 px long and centred on a half pixel, which is exactly where the old unrounded start would fall between pixels. I keep the summary comment in step so the layout stays readable.

The other expectations must not shift. The wide gap should still grasp but fail, the gap without edges should still report FAILED, and key 2's narrow gaps with anti-noise of 2 should still separate their edges. I expect them to hold with the new start rounding, but I will confirm that when I run the suite.